The SAP SOAP connector client does not work when the app runs on Mono. The request and reply body elements can come out in the wrong namespace there, and the SAP call fails. The generated client must work on Mono as well as on .NET.

The request contract, _teldetor_hrdxMainRequest, is unwrapped. Its only body member, _teldetor_hrdxMain, gets its name and the SAP mc-style namespace solely from MessageBodyMemberAttribute. .NET's XmlSerializer-based formatter honours that. Some WCF runtimes, Mono among them, take the element namespace only from an XmlElementAttribute on the member. Without one, the element is probably written or expected in the wrong namespace, and SAP rejects it.

I'll keep the MessageBodyMember as it is and add an XmlElementAttribute that repeats the same namespace, with a doc comment explaining why. I'm not moving to a wrapped contract, because that would change the wire shape. The reply contract, _teldetor_hrdxMainResponse1, needs the identical treatment. The client also needs a begin/end channel, since Mono cannot build task-returning operations. A test should serialize the request message and check that the body element is _-teldetor_-hrdxMain in urn:sap-com:document:sap:soap:functions:mc-style. It should also deserialize a sample response.